Several variable and field names in the settings page no longer describe what they hold, and this makes the code harder to follow. `parkModeButton` is a switch, not a button. `devicesLabel` is a horizontal row layout, not a label. Similar misleading or clashing names appear elsewhere in the app: a local that shadows a field, a row of buttons called `all`, and a label called `val`. I want these renamed so that each name says what the thing is. Behaviour must stay exactly the same.

On the settings page, the park mode control is a `SettingSwitch` field named `parkModeButton`. It is used in three places. The first is the `Toggled` handler that writes `app.ParkMode`. The second is the page's child list. The third is `OnAppearing`, which sets `SuppressToggled`, assigns `Value` from `app.ParkMode`, and then clears the suppression. The devices entry is a `StackLayout` with horizontal orientation and padding, but the local holding it is called `devicesLabel`. Neither name matches its type, so a reader looking for a button or a label is sent the wrong way.

I'm renaming them to `parkModeToggle` and `devicesRow` and updating every use in the file. I'm only renaming, not restructuring, because each object is used exactly as before. I must keep the order of the suppress/assign/unsuppress sequence in `OnAppearing`, or showing the page would trigger a save. The same cleanup goes into related files. In `SettingSwitch`, `val` becomes `stateLabel`. In the now-cooking list, a local `layout` shadows `this.layout` and becomes `sessionLayout`. A row of buttons called `all` becomes `buttonRow`. A redundant `(View as StackLayout)` cast before `SetBinding` is dropped, which is probably fine because the binding goes through the view's own `SetBinding`. That is worth confirming at compile time.

There is no runtime change to test. The build must succeed with no leftover references to the old names. A quick manual check should confirm that park mode still follows `app.ParkMode` on appearing and that tapping the switch still updates it.